Every property-changed handler in InfoPanel initialises its new control by calling Init with the first argument named: inDeserialization: false. That ties the call site to the spelling of Init's first parameter. Other panels name the same argument differently (designMode, _isInitializing, _is4Painting), so it is unclear which name the declaration actually uses. When that name differs or changes, these handlers stop compiling. The calls should build no matter what that parameter is called. Runtime behaviour must stay exactly the same: the same false value, the same client, the same slot-name string, and Init still runs only for controls that are not yet initialised.

Today each slot handler in InfoPanel follows the same shape. When the property changes, the old value is disposed. If the new value is non-null and not IsInited, the handler calls e.NewValue.Init(inDeserialization: false, client: this, "<slot name>"). The slot name string matches the property name: LCKTIME_label, LCKTIME, the CHK family, the CHKTITLE family, and so on. The comments around several calls stress that this string must track the property name, and that an already-initialised control keeps its earlier Init.

The fragile part is the named first argument. The compiler binds inDeserialization: by parameter name, so the call compiles only if Init's first parameter has exactly that name. The sibling panels that use the same pattern name that argument designMode, _isInitializing and _is4Painting. Those names cannot all match one declaration. The first parameter's name is probably unsettled or differs between the Init definitions these controls reach. Either way, the name is a compile-time dependency that carries no meaning for the caller, because the value is always false.

The simplest fix is to pass the first argument by position: Init(false, client: this, "<name>"). A positional argument placed before named ones is always legal, so client: this can stay named as it is now. The trailing slot string is already positional. Changing the Init declaration to match one caller's spelling would be the other option the code suggests. I am rejecting it because Init is shared by many panels that each spell it differently, so any single choice still breaks some of them. Adding an overload would be a second option, but it just adds API surface to avoid a cosmetic dependency. Making the call sites name-agnostic solves the problem where it actually lives.

Edge cases are mostly about not changing anything else. The IsInited guard has to stay, so a control restored during deserialisation or prepared by the caller is not initialised twice. The disposal of e.OldValue is untouched. Every slot string has to stay byte-for-byte identical, because a typo there breaks the link between the slot and its property without any compile error. I also need to check that false still lands in the same parameter. That holds as long as Init's first parameter is the boolean these calls intend, and I still need to look at each declaration to confirm its order. The comments about name matching remain accurate and should stay.

The same edit has to happen beyond InfoPanel. The matching handlers in the other panels need the same treatment: the designMode: form, the _isInitializing: form (where _client: and _name: can stay named), and the _is4Painting: form with its extra Array.Empty<object>() argument. The rest of InfoPanel's slots past VIE_label need it too. I will search the whole project for any remaining Init call that still names its first argument, so none is left behind.

For verification, the main signal is that everything compiles regardless of Init's first parameter name. A behavioural test should pin down that assigning a fresh control to a slot calls Init exactly once, with false, the panel as client, and the exact property-name string. It should also check that assigning an already-initialised control does not call Init again, and that the replaced control is disposed.